In the player scene built from code, the deploy slots are placed with no explicit scale, so they inherit whatever size the prefab carries and come out at the wrong size for the world-space layout. The boss powers bar sits at the default origin, and its power button has no defined size. All three should appear at a sensible, consistent size and position so the HUD is usable.

Right now each SlotDeploy is instantiated under slotsGo and positioned with At at x -7.5 and y 3 minus i times 1.2, but its scale is left at the prefab's own value. These coordinates look like world units, so a UI prefab authored in pixels probably comes out far too large. I'll set each slot's localScale to one eightieth, right after instantiation, so the slots fit the 1.2-unit vertical spacing. BossPowers currently creates its object with Ui and attaches BossPowersController without calling At, so it stays at the parent's origin. BossPower1 likewise gets no sizeDelta, so its rect is probably zero or a default.

I'll wrap the BossPowers object in At with 7.5 and -4.5, the corner opposite the slots, and give the button a sizeDelta of one unit. That keeps it in the same unit system as the slots. I'll keep the At helper rather than writing positions by hand, so the placement matches the rest of the builder. A test should check that every slot's localScale equals Vector3.one divided by 80. It should also check the BossPowers position and that the button's sizeDelta is Vector2.one.